When the outfit is applied to a ped, component slot 9 is never set. Every other clothing slot from 6 through 11 is applied, but the slot-9 drawable and texture values are ignored. The ped keeps whatever it had there, so the outfit comes out incomplete.

The outfit routine calls SET_PED_COMPONENT_VARIATION once per component index, passing the matching D and T values. After index 8 it goes straight to index 10, so D9 and T9 are held but never used. Whatever slot 9 already had on the ped stays, and the look depends on the ped model's default rather than on the configured outfit. The fix is a single call for index 9 between the calls for 8 and 10, with the same trailing argument 1 as its neighbours. That keeps the ordering and style consistent.

Props use their own index space and are handled separately, so the prop calls do not need to change. I should check that D9 and T9 are actually filled in wherever this outfit is built. If they default to 0, slot 9 may now be cleared where it was left alone before, which is probably intended. A test should spawn a ped with known slot-9 values and confirm that GET_PED_DRAWABLE_VARIATION and the texture getter return them for index 9.